Several stock recalculation and stock lookup queries in the stock repository produce broken or wrong SQL. The kardex cleanup delete breaks whenever the date filter or the kardex filter is empty. Some recalculation selects fail to parse because of doubled column aliases and a missing join keyword. The PDV query applies the caller's filter to only one of its two branches. The characteristics join assumes a single view name. The serial-number availability check nests its subqueries wrongly. Recalculating stock and checking serial numbers should work for every filter combination and return correctly filtered rows.

The kardex cleanup in DeletarDadosTabelasRecalculoEstoque builds three DELETE statements from the pattern "WHERE {0} (CD_MATERIAL = {1}) AND {2}". When filtroDataKardex is empty, {0} becomes "AND ", so the statement starts with "WHERE AND". When the date filter is present, nothing joins it to the material condition. And when filtroKardex is empty, the statement ends with a dangling AND. No combination of inputs works. I want each optional filter to bring its own connector: the date filter followed by " AND " when it is non-empty, and the kardex filter preceded by " AND " when it is non-empty. The material condition is always present, so it can sit between them without special handling. I could have asked callers to pass a neutral predicate such as 1=1 instead of an empty string. That would mean auditing every caller, though, and the empty-string convention is already what this method checks for.

Several select lists in the recalculation queries carry two aliases on one expression. Examples are "NULL AS DS_REGRA_VALOR_COFINS_RETIDO As RegraValorCofinsRetido" and "TBL_MATERIAIS.AL_PIS_DACON AS AL_PIS_DACON_SAIDA As AliquotaPisDaconSaida". SQL Server rejects that syntax. Only the second alias matters, because it is the property name DadosRecalculoEstoque is mapped by, so I keep that one and drop the intermediate name. This applies to the PIS/COFINS retained rules in the first select, and to both DACON exit rates in both places they appear.

In the outgoing invoice query, the TBL_CME join is not followed by INNER JOIN before TBL_TIPO_DOCUMENTOS, so the FROM clause does not parse. The fix is just the missing keyword. The WHERE clause there still expects TBL_TIPO_DOCUMENTOS to be joined, so nothing else changes.

The PDV query is a logic bug, not a syntax one. Its WHERE clause is two AND-groups joined by OR: the standalone branch and the non-standalone branch. The caller's filtro is then appended with AND. Because AND binds tighter than OR, the filter attaches only to the second branch. Standalone PDV rows therefore come back for every material and date. I wrap the whole OR expression in one pair of parentheses so the trailing filtro applies to both branches.

In the material search, the characteristics join is hard-coded to SEL_MATERIAIS_PESQUISA, but the surrounding code selects from nomeView and even rewrites CD_MATERIAL in the filters against nomeView. When nomeView is another view, the join refers to a table that is not in the query. Using nomeView in the join keeps it consistent with the rest of the statement.

In the serial-number query, the FATURAMENTO subquery is never closed on its own line, and the ORDEM_PRODUCAO line closes its subquery right after the material condition. The parentheses still balance overall, so the statement runs. But the production-order NOT EXISTS ends up nested inside the invoicing subquery, and the branch filter applies to the invoicing view instead of the production-order one. I close each subquery after its own CD_FILIAL condition so the NOT EXISTS checks sit side by side, like the first and last ones.

Tests should look at the generated SQL. The delete should be checked with all four empty and non-empty combinations of the two filters, and each result should have no "WHERE AND", no trailing AND, and no missing connector. The PDV statement should show the filter outside the parenthesized OR group. The serial query should have three sibling NOT EXISTS clauses, each with its own material and branch conditions. Running the recalculation selects against a database would also confirm they now parse and map their aliases.